The order detail service for third-party union orders ignores its query. Whatever the caller passes, both the plain list and the paged list return every detail row of every order in Client_OrderThirdUnionDetail. So a screen that opens one order shows lines from all orders, and paging runs over the whole table. When the query JSON carries an OrderThirdUnionMainId, only that order's detail rows should come back, in both list calls. With no id, or an empty query string, the full list should still be returned as it is now.

Right now GetList and GetPageList build the same SQL: SELECT, then this.fieldSql, then FROM Client_OrderThirdUnionDetail t. There is no WHERE clause. Both methods take queryJson but never read it. The query goes to the "KFBaseDataLink" repository, and GetPageList only adds the pagination argument. That is why every caller gets every detail row, whatever order it asks about.

The fix is to read queryJson and, when OrderThirdUnionMainId is present, add a parameterised condition on t.OrderThirdUnionMainId. The two methods should share that logic, so I'll write one private helper. It takes the query JSON and the StringBuilder, appends the condition, and returns a DynamicParameters. I'd rather not concatenate the value into the SQL. A bound parameter keeps the text fixed and matches how the repository's FindList overloads already take a parameter object. Ending the FROM clause with WHERE 1=1 lets the helper always append AND clauses. It also leaves room for more filters later without special handling for the first one.

Edge cases: the test calls GetList with an empty string, so the helper must cope when ToJObject gets "". I need to check that ToJObject returns something indexable in that case and does not throw. Otherwise the empty case needs a guard. A missing or empty id, checked with IsNotEmpty, should add nothing, so the result stays the full table. Both calls now pass dp to the repository: FindList(sql, dp) and FindList(sql, dp, pagination). I need to confirm both overloads exist on the KFBaseDataLink repository. The code comments in both methods also need updating, since they currently say every row of every order is returned.

The test should create the detail table with a column per mapped property, insert two rows under different main ids, and check three things. GetList for "o1" returns only "d1". GetPageList for "o2" returns only "d2". GetList("") still returns both rows. Covering both methods matters, because the paging path is a separate overload and could drift from the plain one.